The hand-maintained Read methods on ProtoSerializer are hard to follow. The field-number variable is called num. String values are held in generic locals like text. Newly built collections sit in tmp4 or tmp7 before being assigned. Many branches declare a throwaway tmpN only to create the object, register it with the reader, and copy it into obj. I want these methods to read plainly, with names that say what each value is and with no needless temporaries. Behaviour must stay exactly the same: the same fields read, the same null handling, the same lazy creation and NoteObject registration. Reviewers should then be able to check a reader against its message definition at a glance.

Each Read method loops on reader.ReadFieldHeader() while the result is greater than zero. It branches on the field number and lazily creates obj on the first field, registering it through ProtoReader.NoteObject. Some branches already write this as NoteObject(obj = new T(), reader). Many others declare a tmpN local, construct into it, and assign it to obj. Both forms do the same thing. The mix and the numbered names make the file look noisier than it is and hide which branch touches which member.

The need is readability, not a defect. I will rename num to field, since it holds a protobuf field number. Each string local gets the name of the member it fills: urlScheme, appCode, bundleName, char1Hash, pathSuffix, name, titleKey. The collection temporaries (tmp3, tmp4, tmp7) become newInstalledApps, newPlatformAssetBundleData, newBundleDataItems and newResourceFullPaths. That fits the existing comments, which say only a freshly created collection is stored back. Every tmpN creation block collapses to the single-expression form the first branch of each method already uses.

I could also turn the if/else-if chains into switch statements, as the sibling readers for AccessoryDefinition and BuildingAvailabilityData do. That would change control flow in every method and make the change much harder to review as behaviour-neutral. The same goes for merging the repeated "if obj == null" guards into a helper. I am limiting this to renames and removing redundant temporaries, so each edit is clearly equivalent. The sibling files get the same treatment: num becomes field, and str, str1, str2 and text become member-named locals. The project stays consistent.

A few cases need care. String locals live inside separate if-branch blocks, so each branch can choose its own name without clashing. That is why several branches could all use text before. RaceAccessorySet's field 4 local becomes name, and AccessoryVariation's field 2 becomes titleKey. Neither collides with anything else in scope, but I should confirm the compiler agrees. Folding the temporaries must keep NoteObject running before any field is read into obj, because reference tracking depends on the object being noted at creation. The expression obj = new T() evaluates to the new instance, so the call gets the same argument. The null checks on ReadString and the "old == new ? null : new" collection logic keep exactly their present shape. Only the identifiers change. The array-handling branches still use names like array2; I am leaving them alone in this pass.

Other files declaring the same partial ProtoSerializer need the same renaming so the convention matches everywhere. I also need to check that no code relied on these locals, which is impossible since they are method-local. The partial class and method signatures do not change.

Tests should pin down that behaviour is unchanged. Round-tripping each type (TrinityInstalledApp, TrinityInstalledAppList, AssetBundleData, PlatformAssetBundleData, AssetBundleDataItem, RaceAccessorySet, AccessoryVariation) should give equal values. An empty message should still yield a non-null instance. Unknown fields should be skipped without error. Reading into an existing object with a pre-populated list should append in place rather than replace the list. Deserializing a message that lacks a string field should leave the existing value intact, though that never reaches the null-check path.